When a pot's detector line object has a horizontal scale other than 1, the spawned popcorn detectors no longer span the line. At scale 2, for example, they fill only part of it, so popcorn landing near an end goes uncounted. The detectors should cover the visible line from end to end whatever scale the line object has, including on pots spawned at different sizes.

Right now the generator picks the detector count from world width: the collider's size.x times lossyScale.x, rounded, and never fewer than one. It then works out each detector's width and the left edge from the raw size.x, which is in the collider's own local units. The detectors are positioned with localPosition, offset from _detectorCollider.transform.localPosition.x, so they live in the parent's space. That space does not include this object's own scale. When localScale.x is 2, the whole row comes out half as wide as the line and stays centred on it. The count and the layout simply use different units.

My fix is to express both the slot width and the left edge in the parent's units, by multiplying size.x by transform.localScale.x. I use localScale and not lossyScale because the detectors already inherit every ancestor's scale, such as the pot's own size multiplier, so lossyScale would apply that scale twice. The count can stay on lossyScale, since it only sets the density. Each detector's collider is still 0.9 of its slot, so the outer edges fall slightly inside the line. A test should scale a generator by 2 on x and spawn pots at several sizes. It should then check that the leftmost and rightmost detector bounds sit within a small tolerance of the line collider's world bounds.